This form has three small faults. The help/tag lookup for the focused control can go wrong when the control has a name but no tag. The save path decides whether to write the payment month and day by checking the wrong combo box, so those values can be saved or skipped incorrectly. And when saving fails, the caller is never told an error happened. All three should behave correctly.

In the tag lookup, the outer condition lets us in when either the active control's Tag or its parent's Tag converts to something non-null. The inner branch then reads ActiveControl.Tag whenever the control has a non-empty Name, even if only the parent carried a tag. I want that branch to also require the control's own Tag to be non-null. That way a control with a name but no tag doesn't take its string from a null Tag. What str becomes when only the parent has a tag depends on code further down, which still needs a look.

In the update, ewmonth and ewday are written from cboPayMonth and cboPayDay. The guard checks cboDay.Enabled, though, which is probably a different control. So whether the pay date is written follows the wrong combo box. The guard should test cboPayDay, the control whose value is actually used.

In the catch, the error report is shown and the form is disposed, but blnErrFlag is never set. I'll set it to true before Dispose so callers can tell the save failed. I still need to confirm how blnErrFlag is read elsewhere.

Tests should pin down three things. First, the pay date is written only when cboPayDay is enabled. Second, blnErrFlag is true after a failed save. Third, a named control with no Tag doesn't take the control-tag branch.